The V10Preview1 plugin API no longer builds against the current cash server assemblies. Its entity lookups name server-side types as CashServer.Services.Data.…, and those names no longer resolve now that the server types sit under the Brarovo.CashServer root. The API version files need to compile again against the server assemblies, with every lookup still behaving as it does today. That means the same entity store for each type, null for a missing id, and the same deleted and not-deleted filtering. Plugins built on these API versions depend on that behaviour staying put.

This file is a set of Try lookups and list getters. Each one reads a server entity from one of three stores on ServiceFactory.Instance, projects it with a Projector and traces the result. The single-id methods call TryGet on ServerEntities, FrontEntities or CommonEntities, depending on the type. Reserves, cafe sessions and documents come from FrontEntities, streets and customers from CommonEntities, and the rest from ServerEntities. They hand whatever the projector returns straight back, so a missing id comes back as null, and wrappers such as GetDeliveryCancelCauseById or GetDocumentById turn that null into EntityNotFoundException. The list methods use GetAllNotDeleted, apart from GetDeletedOrderTypes, which takes GetAll and filters on the entity's Deleted flag before projecting. They all materialise the result with ToList.

What breaks is only the type names. Every generic argument is written as a partial qualification starting at CashServer.Services.Data, or at its Survey and Documents sub-namespaces. The server types now sit under Brarovo.CashServer, so none of those names bind. The same pattern appears in the sibling API version files: V10, the V10Preview2 lookups, and the other V10Preview1 file with orders, delivery orders and modifier schemas. In V10Preview2 the ServiceFactory access is itself qualified as CashServer.Services.ServiceFactory, so that prefix has to move as well. Here ServiceFactory is referenced unqualified, so it probably resolves through a using directive at the top of the file. I still need to check that the directive points at the new location.

The code suggests a shortcut: add a using for the server Data namespace and drop the qualification entirely. I don't want to do that. The API exposes interfaces with the same short names as the server entities, such as IRegion, ICity, IPaymentType, IMarketingSource and IRole. The V10 file declares List<IRegion> and List<IPaymentType> results that plainly mean the API types. Importing the server namespace would make those names ambiguous or, worse, bind them to the wrong type. A namespace alias named CashServer would also work, but it hides where the types come from and is easy to misread next to the API namespace. Writing the full Brarovo.CashServer.Services.Data path keeps each generic argument unambiguous, and it matches how the other files are being updated.

This is a pure rename of type references. I must not touch which store each lookup reads from, and the comments in the file stress that store choice. That matters most for streets and customers in CommonEntities and for reserves, sessions and documents in FrontEntities. The Where(e => e.Deleted) in GetDeletedOrderTypes has to stay on the server entity before the Select, because the projected type may not carry Deleted. The ToList calls stay too, so the traced count still matches what is returned. The Survey.ISurveyItem and Documents.IDocumentEntity references need their sub-namespace kept after the new prefix.

Beyond the files I can point to, I should search the whole project for any remaining "CashServer." qualification that is not preceded by Brarovo. That includes Projector's CreateFrom overloads, which take these entity types, and the Maybe<ICustomerEntity> argument used for delivery orders. A missed reference will show up as a build error, but a wrong using could silently pick a different type if names overlap, so a text search is worth doing.

Tests should first confirm that the project builds against the current server assemblies. Behaviourally, they should pin that each Try method returns null for an unknown id and that its Get counterpart throws EntityNotFoundException. Each lookup should hit its documented store. A store-specific fake would catch a street accidentally read from ServerEntities. For order types, GetOrderTypes and GetDeletedOrderTypes together should cover every order type exactly once, with no overlap.